The player's end-to-end test suite covers several startup behaviours that currently have no tests. These are the lobby fetching a missing book cover from the server and showing it, and the update notice shown when the config names a newer PC version. For a major version that notice is a forced update that opens the download and quits. For a patch-level version it is optional and can be declined. The suite also lacks a test that error reports are kept in a dated local folder and posted to the configured log path on the real service. Regressions in any of these would go unnoticed, so they need tests that drive the real player.

The test class already drives a copied player through scripted commands with PlayerRun.Run. It serves files with DummyServer.FileServer on a free port and checks three things: the player's log.txt, the served request log, and the printed scene and tree output. The existing tests follow one pattern. They pick a FreePort, call CopyPlayer with that port, create a data path, run a script inside a using block for the server, then assert on the log and on the served requests. I follow the same pattern so the new tests read like the old ones.

For the cover, I run the lobby with login and a scene print against a served folder from MakeServedFolder. The served log should show the GET for books/title/bk_10001.jpg returning 200. The file should land in the player's StreamingAssets under books/title with the served size, which I expect to be 2048 bytes. I still need to check that MakeServedFolder really provides a file of that size. The log should show the LobbyManager.DownloadFile.3 line for that path. It must not show the "icon_logo loading" fallback for bk_10001, because that fallback would mean the cover was never displayed.

The version tests need a config that says a newer version exists. Rather than add config files, I use the overload of CopyPlayer that takes a text transform. A small helper, CopyPlayerWithVersion, replaces last_version_pc, fills last_version_pc_dsc with "Phonics" plus the version, and sets fetch_pc_test to a download URL. This relies on the shipped config containing those exact empty or "1.0.0" values. If it doesn't, the Replace calls silently do nothing, so I need to confirm those strings in the shipped config.

The timing of the version tests is an edge case. The master config is read in the first frames while the first scene still shows. The notice is drawn then, but the move to Login closes every popup. So the script waits only 0.2 seconds before printing the tree. I expect that to be enough, but I should confirm it holds up. For 2.0.0 I expect the title "새 버전 알림", the description text, no BtnNo, and an OpenURL of the download address after clicking BtnOk. The app should then quit, so the later scene command never prints App or Login. I check that only in the output after OpenURL. For 1.0.1 the notice has BtnNo. Clicking it must not open a URL, and after waiting the player reaches Login with loginBox in the tree.

For error reporting I transform the config again. I point reallog_path at the dummy server's regist_errorreport.txt and set is_registerrlog to true. Then I open the panel, switch to the real service, confirm, pick the first visible option, and log in. The local report should be exactly one file matching log_E000_student01_*.txt under DebugLog. It should sit in a folder named with today's yyyyMMdd and contain "Login is done.  userId: student01". The test could fail if it runs across midnight, but that risk is small. The served log should show a POST with 200 whose body carries apicode 120101 and the same err_report text. I match that with a regex so field order between the two is fixed but other fields may vary.

These tests pin down observable behaviour only: requests served, files written, log lines, and UI text. No production code changes alongside them. The tests assume the existing behaviour is correct and will flag it if it drifts.